The wandering-AI navigation scripts for the bug and the frog initialise their zero vectors by building them component by component, which reads as noise. I want them to use Unity's standard zero-vector form, so the AI code is consistent and idiomatic, with no change in behaviour.

In BugNavMesh, CalculateNewPosition starts newPosition as a vector built from three zero components, and GetRandomPositionOnNavMesh does the same with randomPosition before sampling the NavMesh. FrogNav's GetRandomPositionOnNavMesh repeats that pattern. Both values are just placeholders that later logic overwrites or falls back to. Writing out three zeros obscures that intent, so I'm swapping in Vector3.zero, which says "origin" directly and gives the same value.

Behaviour does not change. Vector3 is a value type, so Vector3.zero hands back a fresh copy each time, and nothing downstream can alter a shared instance. I'm leaving the random offset alone on purpose: it really is built from three Random.Range components, so it has no shorthand. I'm applying the same change in FrogNav so the two nav scripts stay alike. A test only needs to confirm that the fallback positions are still the origin when sampling fails.